The Publish report list now files reports under new groups (Charts, Genealogy, Person, Relationship, Place, Media, Source, Other, Books, Text item) and names them by its own report types. The editor that reacts to a selection still expects the old group and type names. Picking a report from the list therefore does not reliably load its options editor. The relationship chart editor, the Ahnentafel and descendant "remember" prompts, and the hiding of panels for saved index reports all miss. Every report in the reorganised list should open the right options editor and behave as it did before.

When the selection changes, the presenter asks `reportTypeList` for the selected item's group and takes `SelectedItem.Type` directly as `chartReportType`. It then switches on groups such as Relationship, Fan, Descendant, Hourglass, Ancestor, Horizontal, Vertical, MiniTree and Missing. In and after the switch it compares the type against RelationshipReport, IndexReport, AhnentafelReport and DescendantReport. The list no longer speaks that vocabulary. Its groups are Charts, Genealogy, Person, Relationship, Place, Media, Source, Other, Books and Textitem, and its types carry list-style names such as GenealogyReport_B_Ahnentafel or AncestorChart_F_Relationship. So the type checks and most of the group cases compare against values the list never hands out.

There are two ways to fix this. One is to add cases for both naming schemes in every switch and comparison. The other is to convert the list's type once, at the point of selection, into the type the report option models use. I prefer the single conversion. The option models, report views, preferred settings, book items and report wrappers are all keyed by the options-type names, so converting at the boundary leaves them untouched. I'll put a static mapping on `ChartReportTypeInfo`, since that is the list's item type. A list type with no entry in the table should pass through unchanged. The add-to-book presenter needs the same conversion on `dialog.SelectedPublication.Type` before it checks for `BookIndex`, and its comments should stop shouting INDEX and TABLE_OF_CONTENT.

The group switch needs regrouping, not just renaming. The relationship chart now lives under Charts. Its mapped type is `ReportsRelationship`, and it keeps the existing rule: book mode always builds a fresh editor, and outside book mode an existing relationship editor is reused and reactivated. Genealogy, Person, Relationship, Place, Media, Source and Other all go through `LoadReportOptionsViewControl`, which picks the editor class from the mapped type. Books and Textitem have no options editor, so they drop the current one and hide the side panels, as Missing and Textitem did before.

The type checks after the switch become `BookIndex` for the saved-index panel hiding, `Ancestor` for the Ahnentafel prompt, and `Descendant` for the descendant prompt. The settings names `AhnentafelReportCombined_Prompt` and `DescendantReportCombined_Prompt` stay as they are. The mapping sends both `GenealogyReport_E_Descendant` and `Register` to `Descendant`, so the descendant prompt will probably fire for Register as well. I need to confirm that is acceptable, because the report-name switch also pairs `Descendant` with the Register title.

Selection also depends on the list finding the same entry again. An entry rebuilt from a type, a group and a saved publication has to compare equal to the one the list already holds. So `ChartReportTypeInfo` gets value equality on type, group and publication ID, with a hash built from type and group. The other switches that use the old enum names, such as the report-name lookup in the options models, move to the new names in step.

A test should select representative list types from each group and check which editor view class gets loaded. It should cover the relationship chart under Charts, both in and out of book mode. It should check that Books and Textitem hide the panels, and that Ahnentafel, descendant and Register trigger their prompts while other types do not. It should also pin down that an unmapped type maps to itself, and that two equal entries with a null publication, or with the same publication ID, hash and compare equal.